Two calculation helpers, the drop planner that splits a pipe into reaches with drop manholes and the basin–pipe distribution table builder, are still reached through class names ending in unexplained numbers. The plugin's command code is being split into clearer parts, and the commands now call these helpers by plain descriptive names, so the tests must too. Wanted: the same tests, with the same inputs and expected values, run against the renamed helpers, so the build compiles and the drop and distribution behaviour stays pinned.

Right now two tests call the helpers under numbered names. The drop planning test uses `DropPlanner131.Plan`, once for a 100 m pipe falling from 100 to 90 and once for the 99.9 end level that must throw. The distribution test uses `Distribution121.Build` four times: for the basic wastewater table, for constant-intensity rain, for timed rain with an IDF intensity, and for timed rain without one. The meaning of the numeric suffixes is unclear, and nothing else in the test depends on them.

The plugin code is being split into partial `Plugin` files. The `SBDAGILIM` command now calls `DistributionReport.Build`. The drop design routine calls `DropPlanner.Plan`, and `DistributionReport` gets its own static class. Once the numbered classes are gone, these test calls no longer compile, so the test project breaks even though the behaviour is meant to stay the same. I thought about keeping the old names as thin forwarders so the tests could stay untouched. That would leave two names for one thing, and the numbered ones carry no information, so I would rather point the tests at the new names directly.

Arguments and assertions stay exactly as they are. That is what makes this useful as a guard: the drop test still expects three reaches, the first upper invert at 100, the last lower invert at 90 ending at 100 m, slopes between 0.005 and 0.05, adjacent reaches meeting end to start, drops between 1 and 4 m, and an `InvalidOperationException` whose message contains "minimum eğime". The distribution test still expects "K1 → K2", 66.667 and 20/10 in columns 7 and 8, "Atama geçerli", "Boru atanmamış" for the empty basin, "36" for constant rain, "50" for timed rain, and "IDF debisi hesaplanamadı" when there is no intensity.

One thing I need to check: the drop design routine calls `Plan` with eleven arguments and ends with `1, 4`, but the test passes nine. That probably means the trailing drop bounds are optional and default to 1 and 4. The test's 1–4 m assertion depends on those defaults, so I need to confirm them on the renamed class rather than assume. I also need to confirm that `DistributionReport.Build` still accepts null for the calculated results, because the first two calls rely on that. From its opening lines it seems to fall back to an empty list.

Beyond this file, I should search the whole solution for any remaining uses of `DropPlanner131` or `Distribution121`, in other tests or in plugin files not yet moved over, because any of them would break the build the same way. After the rename, a passing test run shows that the new names are wired up and that planning and distribution give the same numbers and messages as before.